The attic toy-job tests do not yet cover two puzzles: opening the chest with its key in the Splice Mixtape episode, and putting candles on the birthday cake in Episode 4. Either flow could break without any test failing: the lock might not drop, the chest might not open, the cake might not melt, or the achievement, puzzle-solved flag or tape hand-off might not happen. I want engine-level tests that play each puzzle through the way a player would. Each should check the visible results, the sounds, the achievements, the save state and, for the cake, picking up the tape.

This test class already plays attic puzzles through the engine harness. It uses helpers such as Common, Holdable, Add, Clickable, Managers and Click, and the earlier blab test ends by asserting that the key is the held object. There are no equivalent scenarios for the Chest behaviour or the Cake behaviour yet. Both are scripted puzzles with timed animation stages, so a regression would slip through quietly. I'm adding one fact for each, built on the same helpers, with no new harness code.

For the chest, the setup mirrors what the component probably expects in the scene. There is a held key. There is a lid clickable that starts with CanClick false, because it should only work once the key is held. There are two animation clips, with the unlock clip given a 0.3 second length, and two FMOD events. The lock is a kinematic Rigidbody child whose Animator plays the unlock clip. The player clicks the key and then the lid. Right after that I check four things: the key and lid clickable are deactivated, the unlock event and animation are playing, BLABBOT_ACHIEVEMENT_1_7 is granted, and Save.CurrentPuzzleSolved is set. Running the engine 0.4 seconds, which is past the 0.3 second clip, should leave the lock non-kinematic with its animator disabled, so it falls. The chest open sound and animation should be playing. Checking both before and after that boundary pins down the two stages rather than just the end state.

The cake needs more wiring. It has a box clickable, a melted-cake clickable that starts inactive, a tape holdable parented to the cake, and a SkinnedMeshRenderer for the melting mesh. It also has two candle spots, the no-candle and starting-candle objects, a melt event with CakeMeltTime set to 0.3, and one singer. Each candle is clicked up and then placed on the cake. I assert that each candle is parented to its matching CandlePositions entry in order, because the placement index is the likely off-by-one point. After the second candle, the melt and singer events should be playing and the skinned mesh should be active. The plain cake and the last candle spot should be hidden.

After 0.4 seconds, which is past the melt time, blend shape 0 should round to 100 at zero decimal places. That catches a melt that stops short or never reaches its target weight. The BIRTHDAY_ACHIEVEMENT_1_6 achievement and the solved flag should be set. Finally, clicking the melted cake should put the tape in the player's hand, which I compare through the game objects.

I'm not sure from here that the cake component hides the second candle spot itself rather than some other object, or that the blend weight reaches 100 exactly rather than by lerping. Those assertions will show the real behaviour and may need adjusting after a run. The same goes for whether the lock animator is disabled rather than merely stopped. If the component reads any other fields, such as extra animators or references I haven't set, the tests will fail with null references, and I'll have to fill those in.

No production code has to change for this. If either test exposes a real defect, that is a separate fix. The tests should pin down the ordering of stages, the timing boundary around the configured durations, the exact achievement IDs, and the final tape or lock state.